GuideManager keeps a reference to the whole running GuideConfig even though the reference is only ever used to ask whether a guide is currently in progress. The state should say just that, so the one-guide-at-a-time rule is plain to readers and holds no config needlessly.

Right now `_running` holds the GuideConfig that `StartGuide` pulled from `_waiting`. In the code I'm changing, it is read only in the null check that refuses a second guide, and `StepEnd` clears it before calling `CheckGuides`. The step already gets the config through `step.GuideConfig`, so the field's only job is to be a busy flag. Keeping the config there suggests callers might read it later. It also keeps the finished config alive until `StepEnd` runs. I still need to search the rest of the class, including `CheckGuides` and the constructor, for any other use of `_running` before I replace it.

A plain bool `_guideRunning` says exactly what is tracked, so I'm using that. Behaviour should not change. `StartGuide` still returns false when no config matches the trigger or a guide is active. It still removes the config from `_waiting` and then marks the manager busy. `StepEnd` still marks it idle and rechecks. A test should pin down three things: a second `StartGuide` returns false while a guide runs, it succeeds after `StepEnd`, and a trigger with no waiting config returns false without changing the flag.